The captcha browser tests have two rough spots that make them awkward to read and maintain. A private helper that reads the guid from the captcha image's URL is named `Guid`. That name shadows the framework's `System.Guid` type anywhere in the test class, which is confusing and invites mistakes. The two refresh tests also pull in a full server-side JavaScript serializer just to quote the old image URL for a browser wait condition. I'd like the helper to have a clear name that doesn't clash, and the tests to build that small wait expression without that dependency. Test behaviour should stay the same.

The test class has a static helper, `Guid(BrowserPage p)`, which runs a regex in the page to pull the `guid=` value out of the captcha image's `src`. `Code` uses it to fetch `input_code.aspx?guid=...`, and the audio test uses it to build the expected `WebCaptchaImage.axd?guid=...&audio=true` URL. Inside this class, the name `Guid` binds to this method group and not to `System.Guid`. Anyone who later wants to parse or create a real Guid in these tests would get a puzzling compile error or have to fully qualify the type. I'm renaming the helper to `ImageGuid`, which also says where the value comes from. Both call sites need updating. The method is private, so nothing outside the class should refer to it, though a quick search is cheap.

The two refresh tests record the image `src` before clicking the refresh button. They then wait until `src` differs, using `new System.Web.Script.Serialization.JavaScriptSerializer().Serialize(image)` to turn the old URL into a JavaScript string literal. That drags in `System.Web.Extensions`, a server-side assembly that a browser test project probably shouldn't need just for quoting. I'll build the literal directly by wrapping the value in single quotes.

The cost is that quoting by hand doesn't escape anything. It works only if the captcha `src` never holds a single quote, backslash or line break. The value is read back as the image's resolved `src` URL, and probably consists of the base URL, the handler path and a hex-and-dash guid, as the `ImageGuid` regex suggests. So plain single quotes should be enough here. I'm not adding an escaping helper for a value this constrained. If the URL format ever gains query values with quotes, this wait expression is where it would break, and it would fail loudly as a script error rather than passing silently.

No new test is needed, since this is a rename plus a simpler way of building the same wait expression. The existing tests still need to pass. The refresh test should still see the image change, finish loading with a non-zero `naturalWidth` and leave the editor empty. The audio test should still match the clip URL against the current image guid. Once nothing else uses the serializer, the `System.Web.Extensions` reference can probably go from the test project, but that needs checking.